In the video capture path, the local variable that holds the cloned preview frame is named `dontChangeFrame`, which is misleading because the preview copy is exactly the one that gets blanked. Its declaration also ends in a stray double semicolon. Make the name and the line match what the code actually does.

The capture handler clones `frame` so the preview can be blanked separately from the outgoing frame. When `!IsMuted && IsPreviewMuted`, `BlackOutFrame` runs on that clone. The clone is then passed to `RenderPreviewBitmap`, and `frame` is converted through `ImageUtility.BitmapToBuffer` and raised. The clone is called `dontChangeFrame`, which is the opposite of its role, since it is the copy that may be changed. The surrounding comments already call it "the preview copy." The declaration also ends with a doubled semicolon.

I'm renaming it to `previewFrame` in all three places: the declaration, the `BlackOutFrame` call, and the `RenderPreviewBitmap` call. I'm also dropping the extra semicolon. The variable is local, so nothing outside this method refers to it. Behaviour stays the same, including the order of render before raise, so existing tests should pass unchanged. A new test is not really needed, though one checking that only the preview is blacked out when just the preview is muted would guard the intent of the name.